The sales report misses slips from the chosen days. Picking today as the start date drops slips saved earlier today, and any slip saved after the report page was opened never appears. The range should cover whole calendar days, start to end inclusive.

The query builds its filter with SellLog.CreateTime>=#{0}# and <=#{1}#, passing dateTimePicker1.Value and dateTimePicker2.Value straight into string.Format. Both values carry a time of day, so the bounds are instants rather than days. A start picker set to now excludes earlier slips from today. An end picker that still holds the moment the page opened excludes anything saved later. I'll format the start as yyyy-MM-dd, which means midnight. For the end I'll use dateTimePicker2.Value.Date.AddDays(1) with a strict < comparison. That takes in the whole last day, including its final second, which trimming the end to 23:59:59 would not.

The test opens FormReportSell(0) and then saves slip S4 one minute in the future. It sets dateTimePicker1 to DateTime.Now and runs the query. It should list S2, probably a fixture slip from today, together with S4. That pins both bounds: earlier-today slips and post-open slips must both appear.